The complement Naive Bayes classifier picks the wrong classes. It scores each class by how well its complement fits the instance, then favours the highest score. It also treats a term stored with a zero weight as present. Predictions should favour the class whose complement fits worst, and zero-weight terms should count as absent.

In CalculateProbabilityComplement, each term's probability comes from the complement category's smoothed term frequency: termFrequency + 1 over totalTermOccurrencesInCategory + 2. It then takes log2 of X when newInstance contains the term, and log2 of 1 − X otherwise. These logs are summed into somaP, and somaP is returned as is. Complement Naive Bayes models everything outside the class. So a high complement likelihood means the instance looks like the other classes, and the caller probably picks the highest value. That inverts the decision. Negating the sum lets the existing max-selection keep working, which is simpler than reversing the comparison at every call site. I still need to check that no caller already negates or minimises the score.

Presence is decided only by ContainsKey. Instances whose dictionaries hold a key with weight 0 are therefore counted as containing the term. Requiring newInstance[term] > 0 fixes that. A test should pin down that two synthetic classes get the correct label. It should also check that a zero-weight entry scores the same as a missing key.